The project-executor entity does not expose several columns that exist on its database table: the executor's document-signing due marker, the signing-sheet due marker, the executor's role, whether the executor is the main one, and the executor's sequence number. Code that reads or writes project executors cannot reach these values. They should be available as ordinary properties with localized display names, like the entity's existing fields.

Today `IPrjExec` and the internal `PrjExec` class end at `CanManageProcess`, a nullable long with a `Display` attribute whose name key resolves through `Resources`. The table has further columns that the model never mapped, so callers have no way to use them. The fix follows the same pattern: add `DueDocSign`, `DueDocSignSheet`, `ExecutorRole`, `IsMain` and `ExecNumber` to the interface, and matching auto-properties on the class, each tagged `Display(Name = "PrjExec_<Prop>_name", ResourceType = typeof(Resources))`. I keep them all as `long?` to match how the model stores numeric and flag columns such as `CanManageProcess`, and because rows may hold nulls. I am not using `bool` for `IsMain` or navigation references for `DueDocSign` and `ExecutorRole`. That would mean guessing at semantics the schema does not spell out here.

Each new display key needs an entry in the `Resources` file, or the attributes will fail to resolve. The same applies to the sibling entities that are gaining columns in this pass. Column-name mapping probably happens by convention, but the target schema still needs a check to confirm these five columns exist there. A test should read a `PrjExec` row and check that all five values round-trip, nulls included. It should also check that every display key resolves to a resource string.